In HeaderTimer, the code that turns the clamped time into digit sprites uses the one-letter names f and s for minutes and seconds. This is hard to read, and the comment has to explain what they mean. Rename them so the code says what it does, without changing behaviour.

Right now the method clamps time to 0–599, takes f as the floor of time/60 and s as the floor of the leftover seconds. It then picks numbers[f] for the minute sprite, and the tens and units of s for the two seconds sprites. The logic is correct. Only the names are opaque, so the comment's example (125.7 gives 2:05) has to say which letter is which. I'll rename f to minutes and s to seconds, and reword the comment to match. Adding more explanatory comments would be the other option, but clear names make that redundant.

Both are locals, so nothing outside this method can refer to them. I'll check that no other local in the method is already called minutes or seconds. There are no edge-case changes. The clamp still keeps minutes in the range 0–9, and seconds stays in 0–59. A quick check that 125.7 still shows 2:05 and that 599 shows 9:59 is enough.